The sine-swinging block gimmick is a near-copy of the straight moving block. It has its own block record, its own point reader, its own draw code hard-wired to the moving block's texture 143, and its own duplication. The only real difference is the path a block follows over time. Every fix to one class has to be repeated by hand in the other, and the two already drift in naming. The sine block should share the moving block's storage, loading, drawing and copying, and differ only in how its position follows the course time.

Today ChariGimmickMovingBlock keeps a list of OneBlock records. Each has a base position, half scale, Z, move and time. In onUpdateFrame it sets mWork to the base plus mMove scaled by a triangle wave: phase is t / mTime % 2, and the scale is phase below 1, otherwise 2 - phase. The sine class keeps an identical record under other field names (mAmplitude, mPeriod) and reads the same eight floats per block. It draws with texture 143, as its own comment says, and duplicates itself the same way. Its update differs only in using amplitude times sin(2πt / period). So the need is structural: one class's worth of behaviour is written twice, with a single expression of difference.

I want to make the sine block a subclass and move the varying parts into virtual hooks on the moving block. The position rule becomes a protected virtual getMoveRate(t, time). The base returns the triangle value and the sine class overrides it with FMath.Sin. The draw-list name becomes a protected mDrawName field, set to "movingblock" by default and "sinmovingblock" in the sine constructor. That works because onInitialize reads the field later, after construction. onDupeWithOffset builds its copy through a virtual newBlock(), so a duplicated sine block stays a sine block and keeps its type and draw orders. The fields mMove and mTime now carry amplitude and period for the sine case, and I note that on the OneBlock class and in the sine class's summary. I could instead pass a delegate or an enum for the path. But the type already has its own object type and draw-order constants set in its constructor, so a subclass fits what the code already does.

Other changes follow. The loader's switch should let the sine case fall through to setGimmickMovingBlockPoints, since the cast to the base now holds. Any caller that used the sine class's own getBlockList or OneBlock type should probably be checked. With inheritance they resolve to the base's, whose fields have the old moving-block names. ChariRaycast's floor test probably already handles the moving block's list and may need a look for how it finds sine blocks.

A test should pin down that a sine block at t = 0 sits at its base, and at a quarter period sits at base plus the full amplitude. It should check that a straight block still goes 0 to 1 and back over 2·mTime. It should also check that duplicating a sine block with an offset yields a ChariGimmickSinMovingBlock that draws under "sinmovingblock".